Building a retention or by-user cleanup strategy permanently raises the command timeout on the shared business-view data context. Every later query on that context then runs with the long cleanup timeout. The long timeout should apply only while the cleanup itself runs.

Right now the CleanupRetention constructor calls PrepareForLongTermQuery, and the by-user strategy's constructor does the same. That override sets a long timeout on _businessViewContext.Database.CommandTimeout. The context is passed in and shared, so simply creating a strategy changes the timeout for everything else that uses the same RdbmsDataContext. Nothing ever sets it back. The effect also happens even if cleanup is never executed. I could have each caller reset the timeout, but that spreads the concern around and is easy to forget.

So I take the call out of both constructors and move it into the cleanup method, after the parameter checks pass. Before raising the timeout I save the current CommandTimeout. I call RunDeleteByDbFunction inside try, and in finally I put the saved value back, so it is restored even when the database function throws. Because the Require checks run first, a rejected parameter never touches the timeout. The base-class summary says the constructor sets the timeout, so it has to describe PrepareForLongTermQuery instead. Tests should pin down three things: constructing a strategy leaves the timeout unchanged, the value is restored after a successful run, and it is also restored after RunDeleteByDbFunction throws.